Two toast behaviours are broken when the messaging plugin runs under Mono. First, clicking a toast action that opens a URL or protocol records the click and answers LCP, but nothing opens, because the shell execute returns before the target reaches a handler. Second, a message still "Displayed" when the machine rebooted should be logged as Completed with a Timeout result at the start of the new boot session, and it never is. Both should behave as on Windows, and tests should cover them. The priority test should also exercise antivirus-based targeting criteria.

The protocol path in the notification code builds a ProcessStartInfo with UseShellExecute = true and passes it to Process.Start. It then logs "Toast Shown", sets the LCP response and records telemetry. On Windows the shell opens the target. Under Mono 6.8, shell execute for a URL or protocol returns before its xdg-open fallback runs (mono/mono#19836, fixed in 6.12), so nothing opens. The LCP answer still goes out, which is why the current test never catches this: it clicks the decline action (2) and only checks for "no".

I don't want to patch each call site, so I'll put a small launcher in PluginUtilities called ShellLauncher.Start. Off Mono, or when UseShellExecute is false, it calls Process.Start unchanged. Under Mono it runs xdg-open on the quoted FileName without shell execute and waits for it to exit. A non-zero exit throws Win32Exception(2), which is how Windows fails a target with no handler, so callers' existing error handling keeps working. Going to xdg-open directly is simpler than upgrading Mono or polling for a child process. Waiting on the exit also lets the test assert on a side effect after the click. The notification code then calls ShellLauncher.Start instead of Process.Start. Any other shell-execute call sites probably need the same change, and I still need to check for them.

For the test, I set BROWSER to a shell script that appends its first argument to a temp file. xdg-open probably hands https targets to that script. The test clicks action 1, waits for the LCP "value" of "open", and asserts that the file contains https://www.evritra.example/open. The promotional-to-Vantage half of the test stays as it is.

The boot-session bug is in LogTimeOutStatusForInCompleteMessages. It calls GetItemEvents(datasetId, new Date(lastBootTime)) with the date as a positional argument. That argument is probably the start date, so the query returns events after the boot. What I need is events from before the boot, which could have been left Displayed. Passing the date as stopDate: makes the intent explicit and selects the right window. Grouping by item id and finding entries with no Completed status should then work as before.

The new test starts a MessagingHost with no recorded boot time, so Init runs as the first of a new boot session. Before Init, it writes ItemEvents into the smart-message dataset. The timestamp is uptime from /proc/uptime plus an hour before now, so they sit clearly before the boot. One id has only Displayed. The other has Displayed and then Completed. After Init, the first id must have a Completed event with DisplayResult "Timeout". The second must still have exactly one Completed event, so messages already finished are not timed out a second time.

In the priority test, I give the higher-priority toast baseFilter criteria requiring Norton active and Defender active. I point EVRITRA_WMI_DIR at a temp root\SecurityCenter2\AntivirusProduct.json listing two Norton products and Windows Defender with different productState values. The case to cover is two products from one vendor, which should still produce one usable tag rather than breaking the match. The test clears the environment variable at the end so other tests don't see the fake WMI data.